When a project is reopened, its saved workflow connections come back as plain items instead of workflow connection items. They lose their own behaviour and menus. The saved connections should be restored as proper workflow connection items, just as the catalog's portal places, groups and folders already are.

The item cache factory keeps a case-insensitive map from type id to a creation function in _itemClasses, filled through RegisterItemClass, which is internal today. That works for the catalog, which probably sits in the same assembly. The workflow code lives in another namespace, and probably another assembly, so it cannot register "WorkflowConnection". Any saved workflow connection items the project reads back are then made by the default path rather than as WorkflowConnectionItem. I am making RegisterItemClass public so the workflow extension can register its own class. The other option, hard-coding workflow types into the factory, would tie core to an extension.

The registration goes in a static constructor on WorkflowConnectionContainer. The project builds that container from Config.daml before it reads saved items, so the mapping is in place in time. Registration replaces any existing entry under the lock, so running it again is harmless. A test should reopen a project with a saved workflow connection and check that the item comes back as a WorkflowConnectionItem.